The spell-casting test builds its magician and target with its own local creation helper, while other test fixtures use their own similar helpers. Unit setup should go through one shared test-world entry point, so placement and faction handling are defined in one place and behave the same in every fixture.

In InstantSpellCastAfterTheMapStartsLands, the test starts the world with a map and then spawns a MagicianUnit ("Magician", "AI", "GoodFaction", 0) and a target Unit ("Trooper", "AI", "BadFaction", 5). It does this through a Create<T> helper that the fixture probably defines locally. The AttackAI test in another fixture does the same through a non-generic Unit(...) helper. Two copies of the same spawn logic can drift apart. I want both fixtures to call a generic TestWorld.Unit<T>, which sits next to TestWorld.Start and owns the world state anyway.

I keep the same arguments: type name, intellect, faction and position. That way the spell test's setup, the CreationTime = 0 override and the tick stay exactly as they are. After the switch, the local Create<T> helper probably has no callers, which I still need to check. If so, it can go. The test should still pin down that an instant spell cast right after map start lands on the target.